Several local variables in the data access layer carry names that describe something other than what they hold. These are apparently left over from code copied between methods. In GetLayerFieldData, the list of LayerFieldDataDTO results is called ePolygonData. In GetDataDictionaryDenominators, the list of DataDictionaryDenominatorDTO results is called ddpDTOList. These names mislead anyone reading or searching the code. The variables should be renamed to match their contents, and behaviour, stored procedure calls and return values must stay exactly as they are.

GetLayerFieldData opens a connection, runs usp_tl10GetLayerFieldData10, and reads each row into a list through LayerFieldDataDTODataContract.DataContract before returning it. The list is named ePolygonData even though it holds layer field data, not polygons. GetDataDictionaryDenominators follows the same pattern with usp_tl10GetDataDictionaryDenominators10. Its list is named ddpDTOList, which probably belongs to some other "ddp" method and does not fit denominators. Neither name affects behaviour, but both suggest the wrong data type when someone scans or greps the class.

I'll rename the first list to eLayerFieldDataList and the second to denominatorDTOList. Each is used only for its declaration, its Add call inside the reader loop, and its return, so the change stays inside each method body. I'm keeping the existing prefix conventions: the "e" prefix in the first method and the DTOList suffix in the second. Adopting a new naming scheme would widen the change for no benefit. The method signatures, stored procedure names and return types stay untouched, so callers are unaffected.

The same clean-up is happening in the related extension and SQL Server type helpers. Examples are misleading names such as polygonTool, thisPolyHelper, numExteriorRings (it actually counts interior rings) and debugGeog, so this file is part of a wider naming pass. No new test is needed beyond confirming that the project compiles. Existing tests for these two readers should still return the same list contents for a given layer ID or data part ID list.